Getting every row of an entity, for example all SCTag records, means calling FindAll with null, null, null and a sentinel limit each time. Callers should be able to pass only the ORM and get every row back. The same should hold for all the generated metadata entity classes, so call sites stay short and readable.

Today the five-argument SCTag.FindAll overload requires every argument. It forwards them to the six-argument overload with distinct set to false. Call sites that just want everything have to spell out nulls for fieldIndexes, sqlCondition and orderByFieldIndexes, plus a topLimitCount. I'm giving those four parameters defaults: null for the three references and -1 for topLimitCount. I'm assuming -1 is the value the six-argument overload already treats as "no limit". I still need to check that it really means no limit there and not "take zero rows". I'm keeping the six-argument overload unchanged and not adding a separate FindAll(orm) overload, because that would add one more method per entity for no gain.

One edge case is overload ambiguity. A call like FindAll(orm, x, y, z, n) with all five arguments given must still bind to the five-argument version, which it does because distinct has no default. The same edit goes across Code, Person, Trx, Match, Pool and the rest. A test should confirm that FindAll(orm) returns the same rows as the old explicit call with nulls and -1.